On Mono, a value typed into a grid cell of the totals window (and likewise in the reference and main windows) is not checked reliably. Wrong text such as letters can be committed before the numeric check runs. A point typed as the decimal mark is also not reliably turned into a comma. Closing a window also validates the grids' hidden cell editors. Typed cell values should be checked before they are stored, and a refused value should not end up in the data. Closing should check only what is on screen.

Today kol_Validating in frmItog replaces a point with a comma and refuses non-numeric text. It starts with an early exit when the editor TextBox is not visible, because Mono's close validates the hidden cell editors too. The trouble is that Mono's grid commits the cell before the editor's Validating runs, so a refused or uncorrected value is already stored. The commit step, probably in FormattableTextBoxColumn, will run the form's ValidateChildren while the editor is shown. If that fails, it puts the cell's value back in the editor and aborts the commit. For this to apply here, the "kn" column has to become a FormattableTextBoxColumn instead of a plain DataGridTextBoxColumn. I still need to check whether the other editable columns need the same switch.

Since Commit now calls ValidateChildren, I override ValidateChildren to validate only visible controls. That drops the hidden editors in one place, so the per-handler visibility check can go. frmSpr and frmMain get the same override. A test should type "abc" into a cell, Tab, and expect exactly one error message. It should then type "2.5", press OK, and expect 2.5 stored. Closing the main window should ask once and close.